When a payment is received with several cheques, each cheque line on the receivable gets the whole receipt amount. With two cheques and a receipt of 100, both lines say 100, which double-counts. A single cheque should still carry the receipt amount. With several, each line should carry that cheque's own value, signed the way the instalment notes are.

Right now the method that fills sboContaAReceber.Cheques maps every cheque from ObterChequesDaBaixaDeRecebimento to a ContaAReceberCheque whose Valor is valorDoRecebimento. With one cheque that is fine. With several, every line repeats the full receipt, so the cheque total is a multiple of what was actually received. The existing comment even spells this out as if it were intended.

I'll keep valorDoRecebimento when there is exactly one cheque. Otherwise I'll use Decimal.Negate(c.Valor). The negation matches how the notes negate the instalments, whose net comes out negative on a receipt. Splitting the receipt evenly would ignore each cheque's real value, so I won't do that. I'll rewrite the comment to match. With no cheques the list is empty and the account stays null as it does now. A test should check one cheque gets the receipt amount, two cheques get their own negated values, and zero cheques give an empty list. I probably need to confirm elsewhere that the negated sign is what the consumer expects.